In the rule run window, choosing a context-menu entry other than the two equipment-list entries can fail with an invalid cast error instead of simply doing nothing. Only the entries for multiple equipment lists and for editing equipment in the room should read the menu item's attached equipment list type and open the room article quantity window.

The handler currently converts the menu item's Cargo to an EquipmentListType through __Usual.ToObject as soon as it runs. It does this before it checks whether NameSym is _multipleequipmentlistslisttype or _editequipmentinequipentroomlisttype. Other menu items that reach this handler probably carry no cargo, or cargo of another kind, so the cast fails even though the value would never be used. The cause is the order of the steps, not the conversion itself.

The simplest fix is to move the cargo conversion inside the NameSym branch, just before OpenRoomArticleQuantityWindow. That way only the two equipment-list entries interpret the cargo. I'd rather do that than make the cast tolerant, for example with an "as" cast and a null check, because a wrong cargo on those two entries should still surface loudly. The room ID is still read from the selected item up front. A test should check two things. A non-equipment menu item passes through the handler without throwing. Each equipment entry still opens the quantity window with the list type that DoBuildSubMenu or the single-list item attached.